In the system message list, items are recycled by the scroller. When a message has no avatar, its cell keeps showing the avatar of whatever message last used that cell. Messages without an avatar should show the default placeholder avatar, so users don't see someone else's picture.

SysTemItem's data-setting method only touches Avatar_Image when data.avatar is non-empty. In that case it asks QCResourceManager.SetSprite to load the image. Because the scroller reuses cells, with the cellIdentifier noted in Awake, a cell that once showed a loaded avatar keeps that sprite when it is rebound to a message whose avatar is empty. The fix is to remember the sprite the prefab's Avatar image has at Awake, which is the designed default, and put it back in the empty-avatar branch. Capturing it at runtime avoids hardcoding a resource path and matches whatever each prefab has assigned.

The same pattern applies to the other SysTemItem and to MessageItem's Avatar, so they get the same fix. Cover and other images in MessageItem may have the same leak and still need a look. A test should bind a cell with an avatar, then rebind it with an empty avatar, and check that the default sprite comes back.